In the code that builds the Ma control points, several branches keep the magnitude of a direction vector in a local variable named `pos`. It holds a distance, not a position, and it sits next to point variables such as `pos9` and `Pos9`, so the formulas are hard to read and easy to misread. Please give this value a name that says it is a length, in every branch where it appears. The computed control points must stay exactly the same.

In the Ma1/Ma2/Ma3, Ma6 and Ma8/Ma99 branches, the code takes a difference of two landmark positions as `slope`, stores `slope.Length` in a double called `pos`, divides `slope` by it to get a unit direction, and then builds a point from a start landmark plus `pos` times some factor times `slope` or a rotated copy of it. For Ma1–Ma3 it uses Menton to Gonion scaled by `Dist`. For Ma6 it uses the halfway point from Ramus toward Articular. For Ma8 it steps from Condylion along a rotated direction by `pos / (4.0 * Math.Cos(50.0))`. Because the scalar is called `pos` and the results are `pos9` or `Pos9`, expressions like `Menton.Pos + pos * Dist * slope` look as if they add two positions. That is the confusion I want to remove.

I am renaming the local to `length` in each of the three branches, in its declaration and in every use. Each branch declares it inside its own block, so there is no clash. I considered normalizing `slope` in place and dropping the scalar, but every branch still needs the magnitude to rebuild the distance, so keeping the variable is simpler. I am not changing any arithmetic, including the Ma8 divisor and the comment above it. A rename should not carry any change in behavior, so I keep it to the rename alone.

No edge cases change: a zero-length `slope` divides exactly as before. Nothing outside these blocks refers to the locals, so no other code needs changing. A test should record the positions of Ma1, Ma2, Ma3, Ma6, Ma8 and Ma99 for a fixed set of landmarks and check they are identical after the rename.